Today, if the frame loop starts the source and some other caller then stops it, the loop still thinks it owns the source. If anyone later restarts the source, the loop stops that run as though it were its own. That interrupts a run it never started. The loop should give up ownership once someone else has stopped the source it started.

The constructor takes the ISourceStartStop from the trunk under "START_STOP_SOURCE" so the frame thread never has to ask the trunk. The _startedSource flag records that the loop started the source, and the loop later uses that flag to decide whether it should stop the source. Nothing clears the flag when another caller stops the source. So after an external stop followed by an external restart, the flag is still set and the loop would wrongly stop the new run.

My fix is to register a SourceStartStopChangeRouter through _source.AddCallback. On each SourceStatusChange, under _lock, I AND the flag with whether _source.Status is DataSourceStatus.Running. Using AND means the handler can only clear ownership and never grant it, so a start by someone else never makes the source the loop's. Doing this in the callback, rather than polling Status on the frame thread, catches the stop only if the source is not running again when the handler reads _source.Status. The callback probably runs on another thread, which is why the update takes the lock.

A test should start the source through the loop, stop it externally, restart it externally, and then check that the loop leaves the source running.